The equipment test only covers taking a weapon off into the bag. It never checks the reverse: wearing that weapon again by dragging it from its bag cell onto the empty weapon slot. I want coverage that the character's saved weapon and the bag cell it leaves are both saved correctly.

The test ends after unequipping. At that point the weapon slot shows WeaponNone, Global.Items_Avery has weapINo "0", and Global.Items cell "2" holds "2,0", so the weapon now sits in bag cell 2. Nothing checks that moving it back updates both saved records. A bug there would leave a copy of the item in the bag or keep the slot at 0. I extend the same test instead of writing a new one, because the unequipped state it builds is exactly what the re-equip step needs.

I drive it through the same Open prefix and script steps: drag ItemSlot(Clone)#2, drop it on WeaponSlot, then wait 0.5 so the save happens. Afterwards weapINo should read "2", and cell "2" should be the empty string, not "0" or something stale. I am inferring that the #2 index maps to saved cell 2. That needs a check against the unequip step.